The stock count adapter looks up its row views and the page title by raw numeric resource IDs, not by named IDs. These literals only match whatever the generated resource table assigned at some earlier point. Any change to the resource table, such as new drawables or layouts, can shift the numbers. Then the lookups return the wrong view or null, and the screen breaks or crashes when it sets the name, star or title. The lookups should resolve to the intended views no matter how the resources are numbered.

In GetView, both row types (the collect row inflated from StockCountActivityCollectRow and the normal row from StockCountActivityRow) find txtName and imgStar with hard-coded integers. Their neighbours, txtTotal, chkOos, editCS and editEA, already use Resource.Id constants. The title update in the click handler also finds its TextView on the current page view by a literal. These numbers are fragile. The resource table is gaining a batch of new drawable and layout entries, and once it is regenerated the literals may point at nothing or at an unrelated view. FindViewById would then return null, and setting Text on it would throw.

The fix is to swap each literal for the named constant that the layouts declare. The names need care. In the collect row the name view is Resource.Id.txtName. In the normal row, and in the page header used for the title, the view appears to be Resource.Id.tv3, not txtName. Both rows use Resource.Id.imgStar for the star, although the two old literals differed. I have to check each layout XML to confirm these IDs exist on the intended views. Keeping literals and updating them would only move the same breakage to the next resource change, so named constants are the right answer.

The pager adapter has the same problem: it reads the page title tag with a raw key. It should use Resource.Id.pa. Whatever code sets that tag must use the same key, or the title comes back null, and I still need to find and check that code. A test should inflate both row layouts and the page view, and assert that every lookup returns a non-null view of the expected type. It should also confirm that clicking an item writes the position-and-count title into the current page's title view.